Many HRM UI source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes namespace moves noisier than they need to be. The unused imports should go, with no change in behavior.

This file imports GARRERIA.Base.MathUtils, GARRERIA.HRMBusiness.SYS, GARRERIA.ShareBusiness.Entity and GARRERIA.ShareBusiness.EF. As far as I can tell, nothing in the body resolves a type or extension method through them. The same kind of dead imports turns up across the HRMUI forms, so I am cleaning them up in one sweep. In this file I drop those four and keep the imports the code still uses, such as GARRERIA.ShareBusiness and GARRERIA.HRMBusiness.PR.

The risk is a directive that looks unused but still supplies an extension method, an attribute or a designer reference. So my check is a full build of every touched project, not an IDE hint alone. Cleaning up only the files that trigger warnings would miss most of these, so I go through them all. No new test is needed. The bar is a clean compile with no new ambiguity errors, and forms that still load and work as before.